Pressing help, or opening the help context menu, on a form or user control throws a NullReferenceException when no control has focus. When nothing is focused, the request should simply find no help tag and carry on without crashing. This applies across every screen that shares this lookup.

Both help routines in this file begin by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. They never check whether ActiveControl is null first. ActiveControl is null when no child control holds focus, for example just after the form loads or when focus is somewhere outside the form. In that state the first property access throws. I could add a guard clause that returns early, but the rest of each method may still do work with an empty sHlpFilename. The smallest fix that keeps the current flow is to put ActiveControl != null in front of the existing condition with a short-circuiting &&. The null case then skips the block and leaves sHlpFilename as "".

The same check appears in many other forms and user controls, so each one gets the same change. A separate problem remains: ActiveControl.Parent could in theory be null, and that is not handled here. A test should invoke help with no focused control and confirm there is no exception. It should also confirm that lookups for a tagged control still return its tag.